The UI code repeats the 640×960 base screen resolution as literal numbers in many places, including the button rollover nudge. Those places can drift apart, and changing the target resolution means hunting down every copy. Every piece of UI code should read the base resolution from one shared source.

Right now ShinniButtonControl's OnRollOver shifts the button by 3/640 horizontally and -3/960 vertically, and OnRollOut reverses that shift. These are 3-pixel offsets converted into normalized GUI coordinates, with the resolution written inline. The parent ButtonControl does the same nudge and also sizes its hit rect in Start from the same literals. BaseScreen scales textures that way too. Root holds a static m_baseScreenResolution that HUD uses, so two sources already exist for one value.

I want a single definition, Blackboard.BaseScreenRes, and I'll replace every literal with it, including the Shinni overrides. Root's field goes away, and HUD switches to the new one so there is still only one source. Because BaseScreenRes is a Vector2 of floats, 3/x stays a float division, so the integer-division trap can't come back. Rollover followed by rollout still has to put the button back exactly where it started. If BaseScreenRes is a mutable static rather than a fixed value, changing it between the two calls would leave the button slightly off. A test should check that the button returns to its original position and that the offset matches the old 3/640 and -3/960 values.